The notification classes in N0.N1.N12 carry opaque names like T276, and their aliases point at T275, T34 and T255. Because of this, nobody can tell which notification is which without opening each file. The types should have descriptive names, so that the customer "open request" notification is recognisable as such.

This class derives from NotificationMessage, which is currently an alias for T275. It takes an Application and a NotificationEvents collection, which is an alias for N0.N3.N5.T34, and it defines the #id_request token and a fixed IsAllowedUid. The aliases already describe the roles, but the underlying names say nothing. I am renaming the class to NotificationCustomerOpenRequest and re-pointing the aliases to NotificationMessage, TableSettingsCollection and Request. Application, RequestEscalation and Employee still target T237, T214 and T200. I am leaving those alone for now rather than renaming everything in one pass.

The base types and sibling notifications (close request, technician, chief, project manager, new task) are renamed in the same effort. So every reference has to follow, and whatever constructs these classes through the internal constructors probably needs a look. The behaviour must not change. The token strings and the IsAllowedUid GUID stay exactly as they are, and a build plus the existing notification tests should confirm that each notification still resolves the same permission GUID.